The settings-area screens, this PlayStation options screen among them, inherit unhelpfully named members from the shared screen base: an opaque item builder plus one-letter calls to set the title, set the back handler, toggle networking and open another screen. Readers can't tell what each call does. The names should say what they do, and screen behaviour must not change.

Today PlayStationOptionsScreen overrides a base method called ac to build its items. Inside it, A("Settings") sets the mod name, and A(action, false) registers OnBack as the start handler. b(false) switches off networking, and OnBack calls this.A(context, new SettingsScreen()) to navigate. The A overloads are especially bad: the same letter means title, handler, navigation and, elsewhere, attach. Because the names are shared through GameModeBase, I can't fix just this file. The rename has to happen in the base class and in every subclass together, or overrides stop compiling. So SettingsScreen, LanguageScreen, AccessibilityScreen and the online lobby screen move as well. The lobby screen already used its own BuildMenu and OpenScreen names, so it should adopt the same shared names.

This is a pure rename. The toggle, its saved key "PlayStationOnly" with its false default, and the back target stay exactly as they are. Members I don't understand yet, such as F, stay untouched. Any remaining caller of the old names, in other files, still needs a look. A build that compiles, plus a quick check that back from this screen still returns to SettingsScreen, should be enough.